The virtual serial port service dies on ordinary network trouble. If the MQTT broker can't be reached or drops the link, reconnecting throws and the service stops. A failed HTTP request for settings does the same. A port that receives data before its device settings arrive also crashes the service, when it should still forward that data to the monitor. The service should ride out these conditions and recover by itself on later passes. Other ports, including UDP ports whose local port is taken, should keep working.

In the reconnect loop, when MqttClient.IsConnected is false, the code calls Connect and then Subscribe with nothing around them. An unreachable broker or a dropped link makes either call throw, and that probably takes down the loop or the whole service. The fix is to catch the failure there and let the next pass try again. I catch Exception broadly rather than naming the MQTT library's exception types, because a socket error can surface as several different types. The VSPort_NetConnected reset after the connect attempt still runs.

The HTTP helper calls GetResponse directly. That throws on a refused connection and on error statuses. Returning null there is the smallest change that lets the service survive. Every caller then has to handle a null result, and I still need to check each of them so a null doesn't just move the crash somewhere else.

When building the outgoing buffer, the code reads MQTT_Deviceinfo.pubtoptic. Until device settings arrive, MQTT_Deviceinfo is probably null, so any data received before then throws. I want the monitor copy to go out regardless, so I fall back to an empty destination ID instead of returning early. Nothing should be published to the broker with that empty ID, and I need to confirm that the publish path actually skips it.

Tests should pin down three things:
- a port with no device settings still delivers its data to the monitor;
- adding a UDP port whose local port is already bound leaves the process running;
- the service survives an unreachable broker or config endpoint.